The work-order type class registers the WO and WODef tables as dependents using an unclear integrity-rule value that does not match the standard rule set used elsewhere. Deleting a type that work orders or templates still use must be refused, not cascaded or left unchecked.

Today, AddClassReferentialIntegrityRules registers WO and WODef against WOTypeNo with IntegrityRule.CascadeReferralCheckDepth. The name is unclear. "Cascade" suggests dependent rows could be removed along with the type. "CheckDepth" suggests something else. The related classes use other one-off names such as RestrictChild, UnlinkRestricted, Restricted and Cascade. I am moving all of these to the DRT_* family, so this file should use the same vocabulary. Otherwise it probably either stops compiling or keeps a meaning nobody can read.

I am choosing DRT_REQUIRED, not DRT_DELETEREF. A work-order type is lookup data. Deleting it should be blocked while any WO or WODef row still points at it. It should never wipe out work orders or templates. This matches how WOStatusNo and WOLocationID are being treated. The column name WOTypeNo stays the same for both tables. The callers and the enum definition still need a look to confirm that DRT_REQUIRED means a restricting check. A test should try to delete a type that one WO row references, and separately one that one WODef row references, and confirm both are refused. It should also confirm that an unreferenced type deletes cleanly.